In the event-manager test, the helper that creates a test sender is called `Button`. Yet it makes a plain GameObject carrying a YJUIEventSender, not a Unity Button. The name misleads readers and invites confusion with the real `Button` component type used elsewhere in the tests. The helper's name should say what it actually builds.

The static helper takes a parent Transform and a name, creates a GameObject under that parent and returns a YJUIEventSender. The test calls it twice: once for the sender whose FullPath is checked as "TestPanel/Ok", and once after the first sender is destroyed, to show the destroyed sender's registration went with it. Calling it `Button` suggests a UnityEngine.UI.Button. Other test files reference `Button` as a component type, so the name is overloaded and hard to read.

I'll rename the helper to `Sender` and update both call sites. Behaviour doesn't change, so no new test is needed. The existing assertions on FullPath and the call count after re-tapping should still pass unchanged. Other tests in the file may also call the helper, so I need to check the rest of the file for callers.